The DFS initialization code refers to the mode type by several inconsistent names. The init setup table uses names such as DfsF, DfsFR, DfsTC and DfsAOCCF. Other places use TeleLoop, TeleCoil or Ch2. None of these match the DfsType members the enum now defines (TypeEmpty, TypeOmni, TypeTeleCoil, TypeAocc and so on), so the project does not build as it stands. Every mode should be referred to by its current DfsType name, with each mode keeping exactly the channel, telecoil and AOCC setup it has today.

The static InitSetups dictionary maps each DfsType to an InitSetup that says which channels, telecoil or AOCC path are initialized, and which channel serves as front, rear, Mie and autolevel. Its keys use names like DfsType.None, DfsFRM, DfsTC and DfsAOCReceiver, which no longer line up with the enum's Type* members. The mapping seems plain: None becomes TypeEmpty and DfsF becomes TypeOmni. DfsFR, DfsFM and DfsFRM become TypeOmniAndDual, TypeOmniAndTriple and TypeOmniAndDualAndTriple. DfsTC becomes TypeTeleCoil, and the three AOCC entries become TypeAocc, TypeOmniAndAocc and TypeDualAndAocc. I am only renaming the keys. Every InitSetup body stays as it is, so the channel assignments per mode do not move.

I am not keeping old names as enum aliases. That would leave two vocabularies for one mode, which is the confusion behind this. If the enum also gets value aliases for the firmware's mode numbers, I must not add dictionary entries for them. An alias has the same value as its Type* member, so a second Add would throw while the static table is built.

The same cleanup is needed where the telecoil check is written as TeleLoop, TeleCoil or Ch2. That covers the save path, the cosine-window key selection and the autolevel transformation. The error-code names and their initial "not initialized" state change alongside it. I still need to look at whether any DfsType value, such as OneStaticBeam, BdAndFdModel or a newly added value, can reach InitSetups[GetDfsType()] without an entry, because that would raise KeyNotFoundException. A test should check three things. The dictionary must construct without error. Each Type* key must carry the same flags and channel numbers as before, for example TypeTeleCoil with Telecoil set and FrontChannel 3. TypeOmniAndDual must keep RearChannel and AutoLevelChannel at 2.